Several local variable names in the SkaiTopas commands no longer describe what they hold, which makes the code harder to read and review. The action prompt is stored in `vent_planas` ("ventilation plan"), though it only asks the user to choose between drawing and smoothing. The hatch selection in the area-object conversion command is called `TaskaiArNuorodosSelection`, and its loop variable `TaskasArNuoroda`, as if it held points or references. I want these renamed so that each name says what the variable holds. Behaviour, prompts and messages must stay exactly as they are.

At the start of this command, a PromptKeywordOptions object is built with the keywords "Brėžti" and "Gludinti ir keisti laužtėmis". It has AllowNone and AllowArbitraryInput set, and it is passed to ed.GetKeywords. The variable is called `vent_planas`. It is unclear why it has that name, since the prompt has nothing to do with a ventilation plan; it holds the options for choosing an action. I will rename it `veiksmoParinktys`, which matches the "Pasirink veiksmą" message it carries. The message text, the keywords and both flags stay as they are.

Further down, the command that changes area objects builds a SelectionFilter from `plotaiArNuorodos`, asks the user to pick area objects, and iterates over the selection. For each object it creates a TIOentity and calls ChangeLineAreaObject with false. The selection result and loop variable are named `TaskaiArNuorodosSelection` and `TaskasArNuoroda`. These look like leftovers from a point-and-annotation command, and they mislead readers into thinking points are being processed. I will rename them `plotaiSelection` and `plotas` to match the "plotinius EO" prompt and the filter name. The Status == PromptStatus.OK check and the ObjectId passed to the TIOentity constructor keep the same meaning.

I considered going further and renaming the filter, `opts`, or the long AutoCAD-style names such as `acCurSpaceBlkTblRec`. Those names are accurate, though, so renaming them would only add churn. The same cleanup probably fits other commands in the project, for example generic result names like `_keyWordStatus`, `pPtRes` on a selection, and `strTextString` holding the LUPREC digit count. I will handle those in their own files. Every rename here is local to a method, so no public API or other file refers to these names. I still need to check that the new names do not clash with any existing local variables in the same scopes.

Since this is purely a renaming, there is no new behaviour to test. A useful check is that the project still compiles. After that, a manual run should confirm three things: the keyword prompt still dispatches on "B" and "G" as before, arbitrary input still falls through and does nothing, and selecting hatches still converts them to the chosen code.